The rounded panel control in ValbeTix has three paint problems. When it has no BackgroundImage, handlers attached to its Paint event never run. With the gradient style, collapsing the panel to zero width or height breaks painting. Every repaint also leaks GDI objects. The panel should raise Paint in every case, and the subscriber's drawing should sit above the fill but below the panel's own text and image. It should paint a collapsed panel without error and release everything it creates while painting.

Today OnPaint sets this.Region from the path that GetBorderPath returns and never disposes that path. If BackgroundImage is set, it calls base.OnPaint, which paints the image and raises Paint. Otherwise it fills the client rectangle itself, with a vertical gradient from BeginColor to EndColor or a plain fill, and never calls base.OnPaint. That is why subscribers get nothing in the common case. The text is then drawn with a brand-new SolidBrush, and neither that brush nor the StringFormat is disposed.

I'll call base.OnPaint in the non-image branch, after the fill, so the order matches the image case: background first, then the Paint subscribers, then the panel's text and image. I won't move the call to the top of the method. Doing that would let the fill paint over whatever the handlers drew. For the gradient, a linear gradient brush probably can't be built over an empty rectangle, and a collapsed or docked-away panel has exactly that. So I'll require a positive width and height before taking the gradient path and let the plain fill handle the rest. Skipping the paint entirely would also lose the Paint event. The border path, the text brush and the StringFormat each get disposed, the first two through using blocks.

A test should put the panel on a shown form with a Paint handler and no BackgroundImage, pump messages, and check that the handler ran. It would also help to paint a gradient panel resized to zero and confirm that nothing throws. The listview changes going in alongside this get their own coverage.